When a user inserts a new state into the state list and picks an existing state for it to go before, the new state is still appended to the end of the list. It should land directly in front of the chosen state, so the list order matches what was asked for.

In the state-adding code in RackDocument, a new Scene is built and handed to the undo manager as a ListInsertionEdit, always at index states.Count. So it goes at the end no matter what `next` is. The method then branches on `next == null`, but the list position is already set by that point. The fix is to pick the index from `next`: when it is null, keep states.Count, and otherwise use states.IndexOf(next). Keeping the insertion inside the undo edit means undo still removes the state from the position where it landed. The alternative of inserting directly and fixing the order afterwards would probably bypass that.

I still need to check what the `next != null` branch after the edit does, so that it doesn't reposition or duplicate the state. IndexOf returns -1 if `next` isn't in the list, which would be a bad index. Callers probably pass only listed states, but that needs checking too. A test should add Verse, Chorus, then Bridge before Chorus, and assert the order Verse, Bridge, Chorus.